The frame builder and a few neighbouring classes have become hard to read. Variables named as hex actually hold strings of binary digits, and in the text-length step the "hi" and "lo" names are the opposite of what they hold and of what the comment describes. There is a computed value nobody uses, a stale comment, and casts or conversions that do nothing. I want this code cleaned up so the names and comments match what it really does. The bytes written into the 512-slot frame must stay exactly the same, because the output format must not change.

The frame builder fills a fixed 512-slot char array. Slots 0–12 hold flags, 13–41 hold the five forecast days, 43–44 hold the text length and the text starts at 45. Each slot is made by byteToChar, which takes a string of '0'/'1' characters and folds it into a char. The helpers getWeatherPattern and getNumberPattern build those bit strings. Inside getWeatherPattern the accumulator is called sHex, but it only ever holds digits like "000", "01" + …, "1" + …. Calling it hex makes a reader look for base-16 logic that isn't there, so I want to rename it sBit. The frame builder already uses that name.

The length block is the more misleading one. getNumberPattern returns a 16-character bit string for length+1. Substring(8,8) is the last eight bits, the low byte, but it is stored in a variable named sHi. Substring(0,8) is the high byte, but it is called sLo. The comment above says slot 43 gets the last 8 bits and slot 44 the first 8, and that is what happens at runtime. Only the names contradict it. I'll swap the names so the low byte is sLo and goes to slot 43, and the high byte is sHi and goes to slot 44. I'll also rename sLenHex to sLenBit. I'm not changing which substring lands in which slot, so the output bytes stay the same. That is the point: fixing the names, not the byte order, keeps the format stable.

The rest is dead or redundant code. In the day-0 branch, a string sHex is set to Convert.ToString(12, 2) and never read. Converting an int to a string has no side effect, so I can simply drop the line. In the text loop, rtnString[j] is already a char, so System.Convert.ToChar around it returns the same value. In byteToChar, Int32.Parse already returns int, so the extra (int) cast is noise. The comment "already amended" on the forecast loop explains nothing, so it is trimmed. Runs of blank lines between members and after the class go away too.

The same kind of tidying belongs in the neighbouring classes touched in this pass. The "||" early return can build its one-element array inline instead of going through a throwaway jj3 local. The message string builder has a `msgStr ?? ""` that its own comment admits never changes anything, because msgStr starts as "" and is only ever concatenated. The news cache cast on GetNewsMessage is redundant if that method already returns WELSAVEXNewsMessage, which I should confirm while I'm there. A block of empty lines in that class also goes. None of these should change what the code returns.

Edge cases are mostly about staying behaviour-neutral. An empty text still skips the loop and writes length 1 into slots 43–44. Characters above 255 are still replaced by spaces after the char is stored, and removing ToChar does not affect that check. Missing forecast days still leave their slots at zero.

For tests, I want a frame built from fixed input and compared byte for byte with the current output. The test should pin slot 43 to the low byte and slot 44 to the high byte of length+1, for example a 99-character text giving 100 and 0. It should also cover a text long enough to need the high byte. A few getWeatherPattern cases are worth pinning too: plain sun, sun with cloud, rain levels, snow, wind and "^lighting^", each returning the expected bit string. Finally, one case should check that a character above 255 becomes a space.